The loops that read LOCALGROUP_MEMBERS_INFO_2 and LOCALGROUP_USERS_INFO_0 entries out of the native buffer wrap the entry offset in an extra cast to long that does nothing. It clutters the address arithmetic and probably draws redundant-cast warnings. I want these expressions simplified while group-member and user-group lookups return exactly the same names, in the same order, as they do today.

Both loops find entry j by taking pBuf as a long and adding nStructSize times j, then pass that address to Marshal.PtrToStructure. Right now the product is wrapped in its own cast to long before the addition. Because the left operand is already a long, C# widens the right operand for the addition anyway, so that cast adds nothing. If nStructSize is an int, which is probably the case, the multiplication is done in int whether or not the cast is there, and the cast only widens the result afterwards. Dropping it gives the same address for every j, including j equal to zero, where the entry sits at pBuf itself.

I could instead widen before multiplying, or move to IntPtr arithmetic. Either would change how overflow behaves or reach beyond this cleanup, and entry counts times struct sizes are small here, so I keep the expression as it is minus the redundant cast. Although no other files change, I should check whether the same pattern appears elsewhere. A test should confirm that a group with several members returns every domain\name entry, that the third entry is read from 2 × size, and that local groups still come back prefixed with the server name.